The field that holds a structural object's name is called `cye`, which says nothing about what it stores. It is read and written all over the SAP2000 export: area, tendon and node creation, local axes, springs, modifiers, group assignment, Rhino object attributes, `ToString`, error messages. Anyone reading or debugging that code has to work out from context that `cye` is the element's name. I want it renamed to `m_Name` in every place it is used. Nothing the model produces in SAP2000 or Rhino should change.

Today `cye` carries the name of an area, line, tendon or node. In the area merge code it is passed by `ref` to `AddByPoint`, so SAP2000 writes back the name it actually assigns. Every later call then addresses the object by that string: `SetOpening` when `dic < 0`, `SetLocalAxesAdvanced` with option 31, `SetOffsets`, `SetSpring` inside the spring loop, `SetModifiers`, `SetEdgeConstraint` and `SetGroupAssign`. The tendon code uses the same pattern with `TendonObj.AddByPoint`. `SapNode` fills it with a default in its constructors. The parser sets it from a substring of the definition line. The Rhino side copies it into `ObjectAttributes.Name`. None of this is wrong; the only problem is that the identifier hides its meaning.

I will rename it to `m_Name` rather than wrap it in a property. The `ref` arguments decide this. C# does not allow passing a property by `ref`, and both `AddByPoint` calls rely on receiving the assigned name back into the field. A property would mean a local temporary and a copy-back at each call site, and forgetting that copy-back would quietly break the name SAP returns. A plain field keeps the `ref` semantics exactly as they are. It also keeps the change to a mechanical rename.

The declaration itself has to change. It probably sits in a shared base such as `StructObj` or `StructNode`, and I need to check where. After that, every use across the project must follow, not only the areas, tendons, nodes, lines and the `SAPElem` copy constructor. That copy constructor assigns `m_Name = e.m_Name` next to `cyo`, `cyi` and the other short fields, which I leave alone. `genName` also reads the field: it still falls back to the upper-cased type name plus `mId` when the name is empty. The compiler will flag any direct reference I miss. Anything that reaches the field by its string name, such as reflection or serialization keyed on the member name, would not be flagged, so I still need to look for that.

The semantics stay exactly the same. In `SapNode.MergeIntoModel` the pending rename still calls `PointObj.ChangeName(cyo, m_Name)` before anything else and then clears `cyo`. The merge-number swap to 1977 and back still uses the node's current name. The error texts, such as "Failed to make SAP Area <…>", "SAPArea.SetSping failed for …" and "Problem fusing point to node …", keep their wording and only read the value from the renamed field. `AssignGroup` still tolerates a failure when `etf` is set.

A few behaviours are easy to break if the rename is done by hand instead of by a refactoring tool. The `ref` in both `AddByPoint` calls must stay attached to the field, not turn into a local. `ToString` for areas and lines must keep the same layout, since its output may be compared or logged. Parsing must still set the name to the substring starting at index 6 even when the id had to be generated.

To confirm the change I want a build with no remaining `cye` references, and a round trip that exports a small model with areas, an opening, springs, a tendon and renamed nodes. The test should check that SAP2000 object names, group assignments and Rhino object names match what they were before. It should also check that `ToString` and `genName` give identical strings, including the fallback name for an unnamed element.